The query service code no longer compiles against the current shared types. It still refers to the instance listing mode as nested inside the instance query parameters, passes a nullable step id where a plain number is expected, and has a filter-combining call whose types cannot be inferred. The build must succeed again, with instance queries, access checks and id filtering behaving as before.

The property near the top compares the listing mode against `InstanceQueryParameters.InstanceListingMode.None`, but the enum is probably now a standalone `InstanceListingMode`, so that qualified name no longer resolves. I'll refer to it directly and keep the comparison logic unchanged: no instance listing and a hidden total count. In `GetFilterCriteriaByInstanceId`, `Utility.And` gets two bare lambdas, `mi => true` and a `Contains` check on `bp_instance_id`. The compiler cannot infer the generic type from untyped lambdas, so I'll give `cf_bp_main_instances` as the type argument. I could type the lambda parameters instead, but one explicit type argument is shorter and says what is meant.

The access calculation passes `stepId` to `CymeTixActionHistoryAccessCalculator.Calculate`. `stepId` is probably nullable, while `Calculate` appears to take a plain int. I'll pass `stepId ?? 0`. The edge case is a missing step, which now reaches the calculator as 0. I still need to check that `Calculate` treats 0 as "no step" and does not match a real step. Related changes elsewhere, such as `CymeTixUser` and the `ToString()` on the approver id, belong to the same build break. A test should check that the query builds, that filtering by instance ids returns only the listed instances, and that a null step id still gives the expected scope check.